The scalar widget view model no longer compiles against the current shared code. Its simulation timer field is ambiguous now that more than one `Timer` type is in scope. Its "no value" placeholder status is built from a bare integer literal that no longer binds cleanly to the sensor status constructor. And its lookups of the payload message ID setting still pass a type argument the factory service no longer takes. The widget should build again and behave as before: show the no-value placeholder when there is no data or the simulation stops, and follow changes to the payload message ID setting.

Right now the widget does three things that depend on shared APIs. It stores a `_simulationTimer` typed only as `Timer`. It builds the placeholder `ScalarSensorStatus(-1, Health.NoValue, _payloadMessageId)` in the constructor, in the default branch of the status switch and in `StopSimulation`. It fetches the payload message ID setting through `FactoryService.GetSettingViewModel<SettingViewModelBase>(...)` and casts the result to `SettingDoubleViewModel`. The same three patterns sit in the extended scalar widget, and some of them recur in the universal and terrain-following widgets and the payload parser, so this is one sweep across many files and not a local fix.

For the timer, the file relies on `System.Timers.Timer`, but another imported namespace probably also exposes a `Timer`, which makes the bare name ambiguous. I'll add a `Timer = System.Timers.Timer` alias next to the other usings rather than fully qualify each use, because that matches what the sibling files get. For the constructor, I write the sentinel as `-1f` so it binds to the float overload without guessing. The value stays minus one, so the no-value meaning does not change. For the settings lookup, the factory method is probably non-generic now and returns a base setting view model. Dropping the type argument keeps the existing `as SettingDoubleViewModel` and `is SettingDoubleViewModel setting` checks working unchanged. I still need to check that the new return type is something those casts can narrow from.

On the edge cases: the teardown path disposes the timer and then unsubscribes `PayloadMessageIdChanged` only if the pattern match succeeds, and that must still hold. `Validate.NotNull` in `Initialize` must still pass for a real double setting. A test should cover that the widget starts and stops simulation with a value of -1 and `Health.NoValue`. It should also check that a non-data status resets to the same placeholder, and that changing the payload message ID setting still reaches the handler.